The same "Prefab/Bullet" and "Prefab/Club" paths are each registered in more than one place, with different sizes and damage values. Which version a level gets depends on which enemy is built first. Each should have one consistent definition, whatever the build order.

Right now this file registers "Prefab/Bullet" as a ThrowObject sized 0.8 by 0.2 with _damage 2. Matobai separately registers the same path sized 0.6 by 0.8 with no damage set. "Prefab/Club" is registered twice as well: PoliceRBoss builds it through ThrownClub(1) and Tsuwabuki through ThrownClub(5). Both clubs are 0.8 by 0.8 with _isClub true, but their damage differs. Since one path probably resolves to a single registration, the bullet's shape and the club's damage depend on call order rather than on the data. That is a latent inconsistency.

I'll keep a single registration for each path here, next to Knife. The bullet takes Matobai's 0.6 by 0.8 shape. The club keeps its size and _isClub but sets no damage, so ThrowObject's own default applies. The per-enemy damage cannot live on a shared prefab anyway. Whether a thrower needs to set damage itself still needs a look. I'll remove the Matobai, PoliceRBoss and Tsuwabuki registrations and the now-unused ThrownClub helper. A test should build those enemies in varying orders and check that Bullet always has the 0.6 by 0.8 size and that Club always has _isClub set.